The rule that ME2 names must be turned on first is attached to the wrong key. Today, pressing the ME2 names key while ME2 names are off makes the plugin send an extra ME2 names command before the key's own command. Meanwhile, the key that sets the ME2 names source gets no such preparation. The key that sets the source should be the one that first turns ME2 names on when they are off. The ME2 names key should send only its own command. Otherwise the panel gets a stray command, and source changes can land while ME2 names are still off.

In the key-up handling, the branch that checks the current panel state and sends the "turn ME2 names on" step compares SettingsModel.ButtonType against Commands.ME2_NAMES_BTN_PRESSED. The comment above it says the requirement belongs to the button whose type is 242, and the panel commands tie 240 to the ME2 names key and 242 to SET_ME2_NAMES_SRC. So the condition names the wrong command. When ME2 names are off, pressing the ME2 names key sends a COMMAND ID='240' with 0 ahead of its own 240. Pressing the source key just sends its 242 with nothing before it.

The fix I want is to change which command the branch compares against, from ME2_NAMES_BTN_PRESSED to SET_ME2_NAMES_SRC. I'll keep the logic inside it as it is. I considered adding a second branch so that both keys get the step, but that keeps the stray command on the ME2 names key, which is the behaviour I want gone. The comment's caveat still applies: the check only works after buttons are populated through the plugin settings modal.

The existing keyUp test has to follow the change. It should place a key of type SET_ME2_NAMES_SRC on the page alongside the sync indicator. While the state tree reports PS 37 as 0 and the sync mark is Red, a key-up on that key should put 240 with 0 among the panel messages before 242 with 3 arrives. The test should also press the ME2 names key in that same off state. It should wait for 240 with 1 and assert that no 240 with 0 came before it, so the old mistake can't return. Finally, once the state tree reports PS 37 as 1 and the sync mark turns Grey, pressing the source key should produce 242 with 3 and no preceding 240 with 0.

One edge case is the ordering of the names-key check. It runs right after the macro press in the off state, so I need a fresh panel mark. Without one, the macro's own 240 with 0 would be counted against the names key.